When a road map's end road sits at a right-angle heading, its exit point and attachment sometimes come out unrotated. This happens because the stored Euler angle is often slightly off the exact value, such as 89.99999 rather than 90. Headings of 0, 90, 180 and 270 degrees should be recognised reliably, so that attached maps line up correctly.

Both the exit-point calculation and SetMapAttach read EndRoad.transform.localEulerAngles.y and cast it with (int). The cast truncates toward zero. Unity returns Euler angles reconstructed from a quaternion, so a road rotated to 90 often reports something like 89.9999, which becomes 89. The comment says only exact 0, 90, 180 and 270 headings are rotated, and anything else uses the unrotated exit point. A value just under a right angle therefore misses its case and falls through, which puts the attachment in the wrong place. A heading near 0 can also come back as about 359.9999, which truncates to 359.

Mathf.RoundToInt fixes this by snapping to the nearest integer: 89.9999 becomes 90, and 359.9999 becomes 360. I still need to check whether the heading checks handle 360 or only 0, and whether the matching code should normalise 360 to 0. Rounding is better than widening each comparison into a tolerance range. It keeps the existing integer matching unchanged, and it must be applied at both read sites. A test should rotate EndRoad to 90, 180 and 270 through quaternions and assert that the rotated exit point is chosen. It should also check a heading just below 360.